The SDT calibration code refers to the same calibration kinds under several different names: delta-T baseline, reversing heat capacity and the Cp-based heat-flow data each go by different names depending on the file. Because of this, the calibration summary logic can drift out of step with the instrument's table of supported calibrations and with the view models that pick applied calibrations. I want every place that handles SDT calibration summaries to use one consistent set of calibration type names. Each calibration should then resolve to the same description, response type and analysis-file data as it does today.

In the calibration summary class, three switches over CalibrationTypes decide how each calibration is handled. The first builds InstrumentResponse from an analysis file. The second picks the description resource. The third creates the empty response object, such as SDTCmdGetDeltaTBaselineCalibrationResponse or SDTCmdGetRevHeatCapacityCalibrationResponse. These switches use DeltaTBaseline, RevHeat and, for the branch that reads the CalProperty.Cp zone, HeatFlow. Elsewhere the same calibrations go by RevHeatCap, eCTCp, HeatCapacity or the old CALIBRATION_TYPE_* constants. The node's SupportedCalibrations dictionary is moving to Baseline and RevCp as keys. The consumers that filter applied calibrations are moving to RevCp. This file has to follow, or its cases stop matching the types the rest of the system produces.

I am renaming the cases instead of keeping old names as enum aliases. An alias that shares an underlying value with its new name can collide as a duplicate case label, and it keeps the confusion alive. So DeltaTBaseline becomes Baseline in all three switches, and RevHeat becomes RevCp in the description and response switches. The branch that reads the Cp zone becomes HeatFlowProfile. The plain HeatFlow case stays in the description and response switches, so HeatFlow and HeatFlowProfile are probably distinct members with distinct values. I still need to confirm that, because a shared value would break compilation. I also need to check that no stored data relies on HeatFlow reaching the Cp-zone branch.

Other code still needs a look for leftover old names, including the remaining case lists in the data factory. Tests should confirm that Baseline gives Resources.DTASignalSetup and the delta-T baseline response, and that RevCp gives Resources.RevCpCalibration and the reversing heat capacity response. They should also confirm that building from an analysis file with Baseline and HeatFlowProfile fills the calibration points from the Baseline and Cp zones.